Two problems with the speed boost. First, EXTRASPEED upgrades often do nothing: some purchased levels leave the boost multiplier unchanged, and it only rises in whole steps. Every upgrade level should give a steady, visible gain. Second, touch-mode boosting still works while user input is disabled, unlike the button path. Both input modes should follow the same input rules.

`BoostMultiplier` is computed as 3.3f plus `3 * (PlayerPrefs.GetInt("EXTRASPEED") - 1) / 6`. Every operand in that product and quotient is an int, so the division truncates before the float addition happens. Levels 1 and 2 both give 3.3, levels 3 and 4 both give 4.3, and so on. That explains the dead upgrade levels. Making the divisor 6f forces float division, so each level adds 0.5. Casting the PlayerPrefs value would also work, but a float literal divisor is the smallest fix and keeps the formula easy to read.

The second problem is brace placement. The enclosing block, which probably guards on user input being enabled, closes before the `if(vreal == 1)` touch branch. That leaves touch-mode boosting (`prsti == 1`, `LowSpeedFlag`, and the camera `distanc` changes) outside the guard that the button path respects. I'll move that closing brace after the touch branch so both paths share the same condition, and add a comment explaining why. A test should check that EXTRASPEED 2 yields 3.8 rather than 3.3. It should also check that touch input produces no boost and no camera distance change while input is disabled.